When reading the app config throws, the settings properties for SMTP server, sender address and the business, data, interface and provider assembly names hand back the key name itself as if it were the value. Callers then try to use a bogus server or assembly name. These properties should return null instead.

Right now each of these getters wraps its config lookup in a try/catch on System.Exception. The catch returns a literal equal to the key: "SmtpServer", "EmailFrom", "BusinessAssemblyName", "DataAssemblyName", "InterfaceAssemblyName" and "ProviderAssemblyName". A malformed config file produces a plausible-looking string, so the failure is hidden until something tries to connect to a host called SmtpServer or load an assembly with that name. Throwing from the getter is one alternative, but the catch is clearly meant to swallow errors, and the SmtpPort fallback to 25 follows the same tolerant pattern. So I keep the catch and return null, which callers can at least detect.

Callers that assume non-null probably need a look. The test should load a truncated config into a separate AppDomain, read SmtpServer there, and assert that null comes back rather than the key name.